When a project is loaded, a datapoint's stored upper limit can come back slightly above the datapoint type's maximum because of float rounding. That leaves the object with an out-of-range limit after a normal save and reload. The upper limit read on load should never exceed the type's maximum.

The load routine reads LowerLimit, UpperLimit, StepSize and InitialValue in that order. InitialValue comes last because each limit setter resets it to the midpoint. UpperLimit currently takes whatever ReadElementDataFloat returns. A maximum that was written as a double and read back as a float can round upward, so it lands just past the type's real maximum, which the setter or later validation probably treats as invalid.

I will build a RangeAttribute spanning Single.MinValue to Single.MaxValue and let InitValueRange narrow it to this datapoint type's actual range. Then I cap the read value at Convert.ToDouble of its MaxValue with Math.Min. That reuses the type's own range definition instead of hardcoding per-type limits. The lower limit could in principle round below the minimum too. I leave it alone for now, but it is worth a check. A test should save a datapoint whose upper limit equals its type maximum, reload it, and confirm UpperLimit equals the maximum and is not above it. Values below the maximum must stay unchanged.